The level tests leave several hero behaviours unchecked. Nothing verifies that, with sprite-sheet animation turned off, the hero turns to face left and shows its run, jump and attack textures. Nothing checks what happens when the on-screen buttons switch from right to left. Nothing checks where the camera sits while the hero is in the air. These behaviours should be pinned down so a regression shows up in the test run, and any code that disagrees with them should be corrected.

The current on-screen button test starts level 1_1 and presses right for five frames, which puts the hero at 30.15. It then releases and expects the hero to stay at 30.15, and finally checks that a jump clears 1.5. It never reverses direction. I want reversing to drop the speed to 0 first and then ramp left, mirroring the right ramp. Five frames of PressLeft should therefore carry the hero back to 30, and after UnPressing it should stay at 30. The old expectation after release changes with that. If the input code does not reset speed on reversal, that is the part to adjust.

For the non-sprite-sheet path I set isAnimSpriteSheet to false on MarioController and hold Horizontal at -1. I expect localScale.x to become -1 and the renderer's mainTexture to be the same object as playerAvatar.animTex_run[0]. After a Jump press it should be animTex_jump[0], and after landing, Fire1 should show animTex_Attack[0]. The awkward case is standing still. The idle texture is only applied on alternate frames, so whether Fire1's texture survives depends on the frame. The test checks playerAvatar.canAnimate and steps one extra frame when it is false, so the press lands on a frame where idle does not overwrite it. That check relies on canAnimate reflecting that alternation, which I still need to confirm in the avatar code.

In the power test, after the high jump peaks between 6.5 and 7, the camera should track the hero's x exactly but keep the last grounded height, 0.5. Asserting both axes on "Main Camera" catches a camera that chases the jump vertically.